The test fixture's "Camera 1" sensor program is built without a sensor type. Code under test probably now depends on the sensor type, so tests using this fixture see an unset or default type. The fixture should describe a grayscale camera so that tests exercise a realistic configuration.

In the test setup, a fresh InspectionPartProgram named "Bottle" is built. A SensorPartProgram is added to it with only _SensorID from SensorID.FromIndex(0) and _SensorName "Camera 1". Then rectangle region "Label" is hung off the root and "Cap" off "Label". _SensorType is never set, so it stays at whatever its default is. That is probably not a real camera kind, and any logic that branches on sensor type (editors, forms, validation) would treat this sensor oddly.

The smallest fix is to set _SensorType to SensorTypes.GrayscaleCamera in the object initializer next to the other fields. A name like "Camera 1" suggests an ordinary camera, and grayscale seems the plain choice. I'd rather not change the SensorPartProgram default, because that would affect production code and not just this fixture. Tests that depend on m_ipp should now run against a typed sensor. I still need to check whether other fixtures build sensors the same untyped way.